In the Police.Utility code that terminates running apps, a local variable holding each app's resource groups is misspelled "resurceGroups" in two loops. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

In two places the code calls GetResourceGroups().ToList() and stores the result in a local named resurceGroups. One is the loop over totStartApps, where an empty list sets start365Killed. The other is the loop over apps through processStatus. Each loop then awaits StartTerminateAsync on every group. The name is only a typo, and anyone grepping for "resourceGroups" misses these spots. The loop variable is already spelled correctly as resourceGroup, so the plural looking different is confusing.

I'm renaming the local to resourceGroups in both blocks, at its declaration and at every use: the Any() check and both foreach statements. Because it is a method-local, nothing outside these blocks refers to it, and no other file needs to change. Behavior stays exactly the same, so there is nothing new for a test to check beyond the code still compiling. Existing tests of the termination flow should still pass.